The hardware-GUI test suite is hard to read. Helpers have cryptic names, such as a one-letter control lookup and a vague board-read function, and some calls carry casts that add nothing. I want the tests tidied so their intent reads plainly, with no change to what they check.

The EQ test that checks per-band change events casts table.filtertypearrnew[2] to ComboBox before handing it to Host.Invoke, which fires "OnMouseDown" with a left-button MouseEventArgs. The cast looks redundant. Host.Invoke probably accepts the element as it is, either because filtertypearrnew is already typed as combo boxes or because Invoke takes a general control or object. Dropping it makes the call match the rest of the cleanup. That cleanup includes renaming C to ShownControl and Board to BoardByte in the register-window tests so the names say what they return.

Removing a cast does not change the runtime object. The one thing I still need to check is how Host.Invoke finds the method. If it uses the compile-time type, for example through a generic parameter, the lookup could change. If it reflects on GetType(), it will not. The test should keep asserting what it asserts now: after the click and setting numericUpDown3 to 0.5, band2Changes stays 0 and band3Changes is non-zero. That confirms the mouse-down still selects the intended band.